The bullet manager's watcher coroutine, which destroys a bullet when the spawner that owns it dies, is moving to a new name, destroyWhenSpawnerDiesGeorge. The spawn patterns in SpawnGod still start it under the old name, destroyWhenSpawnerDiesSelledor. That includes the eight-bullet pattern that parents bullets to the enemy's box and the boomerang pattern. Until every call site uses the new name, the project will not build. The bullets must keep the same behaviour: a bullet parented to an enemy must never outlive that enemy.

This pattern fires eight bullets, b1 through b8, one every 0.2 seconds. Each one gets a lifeTime between 8.5 and 10, is parented to s.e.box through setParent, and is placed at a small offset from the box through myPos. Before activate, each bullet gets its own watcher coroutine, which comes from bgod and is started with StartCoroutine. The comment above the first call explains the purpose: a parented bullet must not outlive the enemy holding it. The boomerang pattern does the same thing with a single bullet before it starts boomerangCo.

The need is mechanical. The watcher on bgod is being renamed from destroyWhenSpawnerDiesSelledor to destroyWhenSpawnerDiesGeorge, and that happens in files I am not editing here. Once the old name is gone, every call to it is a compile error. Since SpawnGod is a partial class, the calls are spread across several files. Each one passes the bullet first and the spawner s second, and that order stays the same.

I could leave a forwarding method on bgod under the old name so these call sites keep compiling. The code itself hints at this, since every call goes through a single method on bgod. I don't want two names for one behaviour, though. Sooner or later someone would change one and not the other. Updating the callers directly is a small, uniform edit, so I'll do that. I'll keep each call exactly where it is now: after myPos is set and before activate. That way the watcher is always running before the bullet goes live. StartCoroutine is still called on this SpawnGod, so the coroutine's lifetime stays tied to the spawner manager and not to bgod. The renaming doesn't change that.

The edge cases that matter are the ones the watcher already handles, and the rename must not disturb them. The enemy can die partway through the 1.4 seconds of spawning, after some bullets are parented and before the rest exist. Each bullet registers its own watcher as soon as it is created, so the early bullets are covered even if the loop never finishes. The comment at the end of the pattern also mentions that the enemy can leave the screen during spawning, and the code after it handles that. I'm not touching that part. Beyond the calls the compiler will catch, I should search the whole project for the old name written as a string. A StartCoroutine call that takes a method name as text, or anything invoked by name, would still compile and then fail at runtime. Such a call probably doesn't exist, but it still needs a look.

For verification, the first check is that the project builds with no remaining references to the old name. Then a play test should spawn an enemy that uses this eight-bullet pattern and kill it both mid-spawn and after spawning. In both cases every bullet parented to its box should disappear with it, and none should be left floating at the old offsets. The boomerang pattern should be checked the same way: a boomerang bullet whose spawner dies should be destroyed rather than keep travelling.